The drill verification in DrilledSolidCopySpec does not build: its DRILL_EFFECT_UNVERIFIED error passes the measured cylinder volume and the original material volume under an argument name that DomainException probably does not accept. It should compile, and callers should receive both volumes in the error's structured payload so they can see why verification failed.

The check rejects the drill unless proof.References and proof.Original are both finite, References is not negative, Original is positive, and the two differ by no more than References*1e-8. On failure it throws DRILL_EFFECT_UNVERIFIED with an anonymous object holding measured_cylinder_volume and original_material_volume. A non-finite value becomes null. That payload goes in through a named argument `data:`, which probably does not match the DomainException parameter. Other call sites pass the payload fourth, after a `false`, which suggests the parameter is `details`. I still need to confirm that in DomainException.

I could pass the payload by position like those call sites, but that means spelling out the bool flag as well. Renaming the argument to `details:` keeps the call short and leaves the other defaults alone. I should also search the project for any other `data:` named arguments.

A test should force a volume mismatch and check three things: the error code, that both volume fields appear in the details, and that NaN or infinity in either volume comes through as null.